The loading screen can show stats for each monster type (killed, killed angry, killed you) and deaths for each character. The game never records these, though. After a round, those entries still read zero. Kills of each monster, angry kills, kills of the player by each monster, and the local player's deaths should all be counted during play. Then the menu's loading screens will show real numbers.

Right now OnEnemyKilled in BaseGameMode gives XP and bumps the character's STATS_KILL_COUNT. It never tells AchievementManager which monster died. KillPlayer only clears controllable and Alive. The branch that calls PlayerDied when an enemy gets a living, non-god-mode player doesn't record the killer. So the loading screen's monster and death stats have nothing feeding them. I'll put calls at those three spots into AchievementManager: one for a monster kill, one for a player death, and one for a monster killing the player. That keeps all the prefs keys in one place, next to the existing per-character stats. The key builder will move to taking the full key. That lets a monster name made of the enemy kind plus the loaded level share the same write path as the character stats. For the angry count, the monster-kill update checks IsInRageMode itself, so the game mode doesn't need a second call.

The death count should go up only when pc == player. The other player's copy belongs to its own device, and counting it here would count it twice. Kills are counted for any pc, the same as STATS_KILL_COUNT already is; I should check whether that also needs the local-only guard. A test should play a round where a small bridge enemy kills the knight and the knight then kills one enemy. It should then confirm that the menu's loading screen shows the Small Bridge Monster stats with one kill, zero angry kills and one "killed you", and that the knight's deaths end in 1.